When CalcProp rejects the input, the property functions (liquid and vapour enthalpy here, and the other property functions) return an uninitialised placeholder and not a readable message. The user never learns why the call failed. Such calls should return the error text.

Right now LiquidEnthalpy and its vapour twin call CalcProp, then ask CheckCalcPropError(a1, ierr) whether the input failed. If it did, they return a1. a1 still holds whatever it was before the call, because CheckCalcPropError gets it by value and cannot change it. So the caller gets back a meaningless value, and the explanation CalcProp left in herr is lost. The fix is to return Trim2(herr) on that path, so the caller sees the message without padding.

I could make CheckCalcPropError set the value by ref, but that changes its signature for every caller. Returning herr directly is smaller and does the same thing. The same early return occurs in every property function (density, cp, cv, entropy, volume, quality, surface tension and others), so I apply it to all of them. A test should feed an invalid InpCode and assert that the result equals the trimmed herr. A valid input should still reach the h_B_T or h_D_T branch as before.